When the jewel's config gives it a Category and ArticleData children, its flyout menu does not show that category's feeds the way a button's does. The jewel's own feeds should be fetched and listed in its menu, with the category header first.

Right now only the button path registers a channel. After button.Update(element), the code casts the button to MsnChannelConfig. If it has a non-empty Category, it stores it in MsnChannels[channel.Category] and lets its ArticleData children replace that category's feeds. The Jewel branch calls JewelSettingsConfig.Update(element) and stops there. So a jewel with Category "Portal" and an ArticleData "Lead" never becomes a channel, its feed is never downloaded, and its flyout has nothing of its own to list.

I'll move the registration block into a private helper that takes the channel and its element. Then the button path and the jewel path both call it, and I don't keep two copies of the logic. This probably relies on JewelSettingsConfig being an MsnChannelConfig, or being passed as one; I need to check that. The null and empty-Category guard stays inside the helper, so a jewel without a Category is left alone. A test should configure a jewel with Category "Portal" and one ArticleData. It should wait for Portal/Lead.xml in the content folder, click the jewel, and check that the flyout's first titles are "Portal" then "Lead", with no errors logged.